The expense entry form's event handlers have names that do not match the controls they serve. The SET FILTER button calls `button1_Click`. The employee code and employee name combo boxes call handlers named `cmbcollglcode_*` and `cmbcollboy_*`. The expense grid calls `gvRemark_CellClick` and `gvRemark_CellDoubleClick`. These names make the code hard to follow: someone reading the form's code cannot tell which control a handler belongs to. Each handler should be named after the control it is wired to, and the form's behaviour should stay exactly as it is now.

The designer file wires `btnsetfilter.Click` to `button1_Click`. It wires `cmbempcode` to `cmbcollglcode_SelectedIndexChanged` and `cmbcollglcode_MouseDown`, and `cmbempname` to `cmbcollboy_SelectedIndexChanged` and `cmbcollboy_MouseDown`. It wires `gvExpense` cell clicks to `gvRemark_CellClick` and `gvRemark_CellDoubleClick`. The handler bodies already use the right controls. The `cmbcollglcode` SelectedIndexChanged handler checks `cmbempcode.Text`, the `cmbcollboy` one checks `cmbempname.Text`, and `button1_Click` shows `grsmsearch`. So only the names are misleading. It is unclear why the names differ from the controls. Other handlers on these same controls, such as `cmbempcode_KeyDown`, `cmbempname_KeyDown`, `gvExpense_KeyDown` and `gvExpense_UserDeletedRow`, already follow the control_Event pattern. That makes the odd ones stand out.

I'll rename each handler to the pattern the rest of the form uses: `btnsetfilter_Click`, `cmbempcode_SelectedIndexChanged`, `cmbempcode_MouseDown`, `cmbempname_SelectedIndexChanged`, `cmbempname_MouseDown`, `gvExpense_CellClick` and `gvExpense_CellDoubleClick`. I'm choosing a plain rename over adding new handlers that forward to the old ones, because forwarding would leave the confusing names in place. I also won't touch the handler bodies, since this is only about naming. The flags these handlers set, `ibMouseClicked` and `ibMouseClicked2`, are numbered rather than named too. I'll leave them alone to keep this change small.

The designer file and the code-behind must change together. If one side keeps an old method name, the `new System.EventHandler(this.X)` references won't compile. Before I finish, I need to search the project for any other reference to the old names. That means direct calls such as `button1_Click(null, null)` from elsewhere in the form, other designer subscriptions, and reflection or string lookups. Other forms may use the same `cmbcollglcode` and `cmbcollboy` names for their own controls. Those should not be renamed unless they belong to this form. Before renaming, I'll also check that none of the new names already exists on the class, because a duplicate method would break the build.

The designer file must still open cleanly in the Windows Forms designer after the edit. There is probably no automated test for this form. A manual check should confirm a few things. SET FILTER still shows the search panel. Changing or mouse-clicking the employee code and name combos still sets the same flags and runs the same lookups. Clicking and double-clicking rows in `gvExpense` still behaves as before. A successful build already proves that every subscription points to an existing method of the right delegate type.